The restore test only works because it deletes Backup.db first, since the backup step writes only a new file. Backing up twice to the same file is normal use, so the test should show that a later backup replaces an earlier one and restore returns the newest snapshot.

Today RestoreBringsBackTheRowsOfTheBackup calls File.Delete("Backup.db") before anything else, with a comment that VACUUM INTO writes only a new file. That hides the case users actually hit: calling Sp_Backup a second time to the same path. I want the test to drop the delete, and with it the System.IO using, and exercise that case directly. The Monitor row starts with Tedad "12". The test takes a first backup, runs Sp_UpdateTedad(1, 2), then backs up again to "Backup.db". After that the existing Sp_UpdateTedad(1, 4) and the restore follow.

If the second backup fails on an existing file, or quietly keeps the first one, restore would bring back the earlier state. The test's later checks should catch that, as long as they expect the state from after the first update and not the starting 12. The Sp_Backup path still needs a look to confirm it replaces an existing file. Cleaning up in the test would not prove that.